Two problems in style handling. Cloning a style leaves the copy and the original sharing one font-face collection, so changing fonts on either one silently changes the other. Percentage lengths are written out but never read back, so a saved percentage value is lost when the style is parsed again. Cloned styles should have independent font lists, and percentage lengths should round-trip.

CloneStyle copies each field onto the target, and the doc comment says setting the style text re-parses it onto the target partway through. FontFaces, though, is assigned by reference, so after cloning both styles hold the same StringCollection, and editing one style's fonts mutates the other's. A deep copy of the existing entries is one option. But the re-parse already fills FontFaces from the text, so I give the target a fresh empty StringCollection and let the re-parse populate it. That avoids copying twice and keeps the two collections separate. I update the comment to match. Whether the re-parse reliably adds every font face to the collection still needs a look.

For units, the writer emits " %" (with a leading space) for UnitType.Percentage. GetValueAndUnit has cases such as "ex" but none for percent, so the value is not read back. I add a case " %" that sets UnitType.Percentage and sets the flag, matching the written form exactly, and fix that comment too. I still need to check how the unit substring is extracted, probably from the last two characters, so that " %" matches. A bare "%" from elsewhere would still not match. Tests should check that a percentage length round-trips, and that changing the clone's FontFaces leaves the source's unchanged.